The TacMode soft-menu item is supposed to be stripped to None only for instruments whose firmware predates 0.3.95. Today the cutoff build number is taken from a calibration-span default, so TacMode may be wrongly allowed or dropped. The version gate should be fixed and independent of calibration settings.

Right now, when I build the soft-menu bytes for SoftMenuA and SoftMenuB, TacMode is replaced with None if FirmwareVersion is below new Version(0, 3, Config.DefaultCalibrationSPAN1). That build number comes from a calibration default, which has nothing to do with which firmware first supports TacMode. If anyone changes the calibration span, the TacMode gate silently moves with it. The neighbouring checks already use literal versions: StealthMode at 0.3.86 and Cal at 0.8.3. So I will write the TacMode cutoff as a literal 0.3.95 too, rather than adding yet another shared constant.

The comparison stays strict: 0.3.95 and later keep TacMode, and anything below it gets None. The same expression appears in the other config builders, in both the A and B loops. I'll change every copy so they all agree, and probably grep for any remaining DefaultCalibrationSPAN1 inside version constructors. A test should check that 0.3.94 maps TacMode to None, that 0.3.95 keeps it, and that the check does not depend on the calibration default.